When a user changes the trace level in the settings dialog and saves it, only the shell starts tracing at the new level. The running process agent and any open external browser windows keep tracing at their old level until they are restarted. Saving should apply the new level to all of them at once, so that a problem can be traced in every component right away.

PersistConfiguration in this settings view model calls the base persistence and then App.SetTraceLevelFromConfig. That updates the shell's own tracing immediately and, through the saved config, at the next start. Nothing tells the separate process agent or the external browser instances that the level changed. That explains why their traces stay at the old level while the shell's changes.

Right after the shell updates, I will push the level on. The process agent gets it through ProcAgentWrapper.Instance.SetTraceLevel, passing LogInfrastructure.TraceLevel. I read the level from there, not from the config again, because SetTraceLevelFromConfig has probably just set it, so all components match the shell exactly. The order matters: the shell must be updated before I read the level. For the browsers, a static method on ExternalWebBrowserCtrl walks the running instances and refreshes their trace level. I have to write it, and it should do nothing when no browser is open. I still need to check how the wrapper behaves when no agent process is running. The summary comment needs updating to say which components change at once and that only the shell's level carries to the next start. A test should save a new level and check that the agent and every open browser report it, and that saving with no browsers open raises no error.